Several problems in the meta dimension collection need fixing together. Adding a dimension whose name or generic name is already registered throws instead of being ignored. Changing the generic name of a dimension whose generic name equals its name drops the dimension from the lookup. When a dimension is copied under a new name, its link formulas are rewritten with a hand-built bracketed name rather than the new dimension's real SQL name. And when the tuple check query returns no rows, no tuple is flagged, when every tuple should be.

TryToAdd registers a dimension in NameDictionary under its GenericName, when that differs from Name, and then presumably under Name. It never checks for existing keys, so a duplicate makes Dictionary.Add throw partway through and may leave one key registered without the other. I want an early return when either key is already present, checking GenericName only under the same condition used to add it. Then the second call is a no-op and the collection is never half-updated. I am choosing to skip silently rather than overwrite, because replacing an entry that other code already holds would be harder to reason about.

ChangeGenericName removes the old GenericName key whenever it exists. When GenericName equals Name, that key is the dimension's primary name entry, so renaming the generic name unregisters the dimension itself. The removal should happen only when the two names differ. A test should rename the generic name of such a dimension and confirm it can still be found by Name.

When a dimension is cloned under newName, the formulas of its Links and LinkTemplates replace dim.SqlName with "[" + newName + "]". That assumes SqlName is always the name wrapped in brackets. Using dimNew.SqlName keeps whatever quoting or escaping SqlName applies, so the rewritten text matches what the rest of the code compares against. I should check that dimNew.SqlName already reflects newName at this point.

In the tuple loop, found starts as true, so with an empty result no tuple is flagged. A tuple should count as found only when a row actually matches, so found must start as false and the comment must say so. A test should run the check against an empty result and expect every tuple to be flagged.